The test suite decodes a Parse UserData record's inventory in more than one place. Each copy has its own private helper that repeats the same remote-key decryption and base64 handling. I want one shared way to read a server-side inventory, so every test reads the server copy identically and a change in the format only needs fixing once.

This class already wraps the local saved user. Load decrypts the local state file with LOCAL_DATA_HASH_KEY into a UserVO. Meanwhile, one test file has a private remoteInventory() that queries UserData itself, asserts there is exactly one record, then base64-decodes inventoryData and decrypts it with REMOTE_DATA_HASH_KEY. Another test file calls a remoteInventory(record) that takes a record it already has. The decoding logic is therefore repeated, and the two copies don't even agree on who does the query. I'll add a static method beside Load that takes a JsonNode record and returns a UserInventoryVO.

I'm taking the record as a parameter instead of querying inside the method. Some callers assert other fields on the same record first, such as userId, and the Assert.Single check belongs in the test, not in this helper. This file needs a System.Text.Json.Nodes import. The callers get rewritten to pass Assert.Single(ParseServer.Query("UserData")) or their existing record. Their jewel-count assertions should keep passing unchanged, and that is what confirms the shared path behaves like the old copies.